In the Material view, the constructor parameter `classId` is really a whole `ClassItem`, while the actual class id lives in a field called `id`. The request building therefore needs `this.id` to tell it apart from the week id. Rename these so the code reads honestly and is easier to maintain.

Today the `Material` constructor takes a `ClassItem` named `classId` and copies `classId.ClassId` into a field named `id`. `LoadMaterials(int id)` then has a parameter that shadows that field, so the URL mixes `{id}` for the week with `{this.id}` for the class. It is easy to misread or swap the two. The fix is naming only: the parameter becomes `classItem`, and the field becomes `classId`. The URL can then use `classId` without a `this.` qualifier. I keep the `id` parameter of `LoadMaterials`, because it is the week id passed from `week.ClassWeekId`, and renaming it would be scope creep.

Behaviour must stay identical. The query string must still send `classWeeksId`, `classId` and `levelId` with the same values. A test, if any, would check that the built URL is unchanged. `Roster` has the same `ClassItem classId` naming and gets the same parameter rename, so the two views stay consistent.